Our hand-written Blazor render code has casts on almost every parameter we pass to MudBlazor components, such as `(AlignItems?)AlignItems.Center`, `(Justify?)Justify.SpaceBetween`, `(bool?)true`, `(Size?)Size.Small` and `(object)` around strings. They add nothing: the components get the same values without them. They make dialogs and panels like the commit dialog harder to read, and they invite copy-paste of casts that look meaningful. Please remove this noise from the builder code across the UI. What each component receives and how it renders must stay the same.

Right now the commit dialog builds its UI through `RenderTreeBuilder` calls and wraps each enum or flag in a nullable cast. The `MudStack` rows in the title, in both section headers, and in each unstaged and staged list item get `(AlignItems?)AlignItems.Center` and, where used, `(Justify?)Justify.SpaceBetween`. Each `MudListItem<GitChangeEntry>` gets `Dense` as `(bool?)true`. The same pattern runs through other components: the editor tab container, the Monaco editor wrapper, the tool invocation dialog and the indexing activity panel. There it also covers `Size`, `Variant` and `Color` on chips, an `(object)` cast on a tab ID string, and a `(GitPath?)` cast on the active tab's path.

These casts do not change the value that arrives. `AddAttribute` and `AddComponentParameter` store the value as an object. Boxing a non-null `Nullable<T>` gives exactly the same boxed `T` as boxing the `T` directly. So whether the component parameter is declared as `AlignItems` or `AlignItems?`, Blazor's parameter setter sees a boxed `AlignItems.Center` in both cases and assigns it. Every value here is a non-null constant or a non-null expression, so the case where a null nullable would box to null cannot happen. The `(object)` cast on `tab.Path.ToString()` is pure noise, because the string goes to the object parameter anyway.

One cast needs a closer look: `Dense`. With `(bool?)true`, overload resolution picks the object overload. With plain `true`, `RenderTreeBuilder.AddAttribute(int, string, bool)` becomes the better match. That overload behaves differently on HTML elements, where false is dropped. Here the current frame is a component, and in that case the attribute is always recorded with its value, so `Dense` still arrives as true. The `Row` attributes in the same file already pass plain `true` this way, so it is an established pattern. `Spacing` stays an int with no change.

I am not adding helpers or switching everything to `nameof(MudStack.AlignItems)` style parameter names. That would be a larger rewrite of sequence-numbered builder code, and it would mix a naming change into what should be a behavior-neutral cleanup. Sequence numbers and attribute names stay exactly as they are, so diffing and rendering keep their current behavior. The indexing panel's colour ternary also loses its outer cast. Both branches there are `MudBlazor.Color` values, so the expression type is unchanged.

Besides this dialog, the same cleanup has to go into every other component that builds MudBlazor parameters by hand. Each one has to compile cleanly afterwards. The `GitPath?` cast in the tab container is the one I want to check. `MonacoEditor.Path` is probably declared as a nullable `GitPath`, given its `Path.HasValue` check. Passing a non-null `GitPath` boxed directly should still bind to that parameter. I'll confirm `ActiveTab.Path` is the non-nullable struct and that nothing downstream relies on the static type.

For tests, a component-level test should pin down that rendered `MudStack` instances in the commit dialog still receive `AlignItems.Center` and `Justify.SpaceBetween`. It should also check that each change list item still gets `Dense` equal to true. Similar assertions on chip `Size`, `Variant` and `Color`, and on the editor's `Path` parameter, would catch any binding failure. Blazor throws at render time if a boxed value cannot be assigned to the parameter's type, so simply rendering each affected component with sample data already covers most of the risk.